The remote data manifest code is hard to read. A method called DeleteAssetFile does not delete any file; it only drops the asset's entry from the manifest. The ".key" filter also does a redundant string conversion. Names and expressions should say what the code actually does, and behaviour should stay exactly the same.

The method DeleteAssetFile starts by removing assetName from m_AssetManifest, and its own comment says "Remove this asset from the manifest." Anyone reading a call site would expect a file on disk to go away, so I want to rename it to RemoveAssetFromManifest. I'll read the rest of its body first so the new name stays accurate. Every caller needs updating too, probably including the stale-entry pass that builds badEntries just after the filter, and I'll search the project for any other references. In the RemoveAll lambda over assetData, adKey is already a string because the dictionary is Dictionary<string, object>. That makes ToString() redundant, and calling StartsWith(".") directly gives the same result.

Nothing here should change behaviour. A test should confirm that keys beginning with "." are still filtered out, and that assets missing from the new data are still dropped from the manifest after the rename. The companion file's OnEnable is a similar cleanup: it switches on remoteType directly instead of going through a local variable.